After sign-in, the client loads only the user's permitted functions. It does not load which companies or service companies the user may see, and it does not tell the server that the user is online or has left. Company-scoped data therefore can't be limited per user, and no one can tell who is currently using the client.

Today the startup creates a session through the service, stores it in G2UserSession.Current, fills DataSecurity.FunctionList from service.GetFunctionList(user) and then blocks in Application.Run with the MDIForm. The user's data range is only half set. DataSecurity has no company or service-company lists filled at startup, so any screen that filters by company has nothing to filter with. The server also never learns when a session starts or ends.

I'll fill DataSecurity.CompanyList and DataSecurity.ServiceCompanyList right beside FunctionList, from matching service calls keyed by user. I load them once at startup so screens don't each have to query. I call OnlineRegiste just before the main window opens and OfflineRegiste after Application.Run returns, since that is where the window closes. One edge case: if Application.Run throws, the offline call is skipped. A try/finally might be worth it. The new service methods and DataSecurity properties probably need adding in other files, and the class summary needs updating. A test should check that both lists are filled and that online and offline are each called once, in that order.